The meter-consumption tests never check deleting a single use's share of a meter's consumption. Removing it should drop only that use's row and leave the meter's total reading record in place. Without a test, a change that wrongly cascades the delete to the shared total could go unnoticed.

The test method already walks through distributing a meter's readings. It checks that the single use `unico` gets 60.0, and that SetConsumosBySuperficie and SetConsumosAutomatico refuse with "false" in the cases it sets up. What it never does is delete one use's share through ConsumoUsoContadorManager.DeleteConsumoUsoContador. The risk worth pinning is the link from consumo_uso_contador to consumo_total_lecturas_contador through id_consumo_total_lecturas_contador. The total row is meter-level data and probably shared, so a delete that follows that link would lose it.

I'll add the check at the end of the same test, where `unico` already has exactly one share row. I look up its id with the existing Id helper. Before deleting, I record its total id, because once the row is gone I can't query it. Then I call the delete and expect "true". After that, Consumos(unico) should be empty, and a count(*) on consumo_total_lecturas_contador for the saved id should still be 1.